Several comments in the sales view model's product reset block carry "#845" issue-tracker references. The same cleanup is happening in the bill grid customization view model. The comments should describe what the code does without pointing to a ticket, so they stay meaningful for readers who have no access to the tracker.

The reset block in the sales view model zeroes a product's offer fields: flat offer discount amount and percentage, special offer percentage, scheme offer item discount amount and percentage, scheme bill discount amount and percentage, special bill discount, and OfferAppliedQty. Four of those assignments end in comments prefixed with "#845". That number means nothing without the tracker and will go stale. The text after it already says what matters: resetting the item or bill discount amount or percentage.

I'm only dropping the "#845" prefix from those four comments and keeping the rest of each comment as it is. The assignments and their order stay the same, so behaviour doesn't change and no test is needed. In the bill grid customization view model, I'm rewording the bug comment on isQuantityEditUsingShortcutKey so it describes what the flag does instead of citing a bug number. Other ticket references in the project probably deserve a similar look later.